The generated person journal (journal_viewSTDPersonMain__GENERATED) no longer matches the current BLL API. It still refers to layout types, a sort kind, a permissions interface and view-status types by names or namespaces that the rest of the BLL does not use, so it falls out of step with the other generated journals and probably fails to build. It should use the same vocabulary as the sibling legal-entity and division journals for layout kinds, column sorting, permissions and view status. The journal's behaviour should stay the same: all permissions off, the same columns and the same refresh logic.

Today the person journal builds its two layout helpers with LayoutTypeEnum.JournalPage and LayoutTypeEnum.JournalFilter. It does this in two places: the CallerID setter and the lazy JournalParametersContainer getter. It turns every permission off through casts to BELLERIA.IFDJournalPermissions. It registers its eight columns with ColumnSortType.Up. In GetJournalStatusInfo it starts from BELLERIA.ViewStatusInfo_enum.Updated and bails out when a source's status is not BELLERIA.ViewStatusInfo_enum.Ready, with the per-source result typed as BELLERIA.IViewStatusInfo. IsNeedRefresh uses the same root-namespace status interface.

The sibling generated journals for legal entities and divisions are being moved onto LayoutTypeEnum.Journal and LayoutTypeEnum.JournalFilterData, and onto ColumnSortType.AsString. That tells me those are the names the BLL now expects. The person journal is simply the one still using the old spellings. The permission interface and the status types probably live under BELLERIA.BLL now, so I qualify them as BELLERIA.BLL.IFDJournalPermissions, BELLERIA.BLL.IViewStatusInfo and BELLERIA.BLL.ViewStatusInfo_enum. I rename at the call sites and do not add aliases or shims, because these are generated journals. Each one should read like its siblings rather than paper over the difference locally.

The status enum needs the most thought. The old code used two members: Updated as the starting value and Ready as the "source is finished" test. I use succed for both. The starting value then means "nothing failed yet", and the early return fires for any source whose status is not success. For a journal whose sources all succeed, the accumulated info keeps reporting success with summed counts. I should check that succed really is the member meaning "ready" in the current enum and not just a spelling that happens to compile. The local variable flt stays typed as BELLERIA.IFDFilter, and that still needs a look to confirm IFDFilter has not moved too.

Changing the layout type may change the file names LayoutHelper derives. SettingsFile, SettingsFilterFile and the filter-data file are all taken from the helpers. If the enum value feeds into the name, users' previously saved person-journal layouts might not be found after this. Since the siblings make the same move, I accept that, but I want to know it. BirthDay is the one DbType.DateTime column, and it now gets ColumnSortType.AsString like the string columns. That matches what the other templates emit, but whether date ordering comes out right under that sort kind is worth checking separately.

The CallerID setter and the container getter must stay consistent. Both build helpers under the key "journal_viewSTDPersonMain__GENERATED_" + callerID_, and the comments say the key must match CodeName. I change both sites identically so a later CallerID change re-points the file names to the same layout kinds the getter used. The permission flags stay false for all eleven permissions, and the columns keep their keys, captions, DbTypes and field types.

A test should pin down several things. The journal compiles against the current BLL. A fresh container reports all permissions false. The eight columns are registered with the expected keys and AsString sorting. The settings file names agree between initial construction and a CallerID change. GetJournalStatusInfo returns a non-success source status unchanged and otherwise sums counts with a success status. IsNeedRefresh is true only when the reported change time is strictly later than the last read.